The wave window test has its own private helpers for painting a form onto a white bitmap and for finding the bounding box of one colour. Newer tests, such as the serial and frame tests, need the same ability to check what a window draws. Copying these helpers into each test class would let them drift apart. The helpers are also slow, because they read every pixel one at a time. They also fail outright when the colour is absent, which leaves no way to assert that nothing was drawn. Window painting should be checkable the same way across all test classes.

Right now this test class has two private static helpers. Paint creates a Bitmap the size of the form's client area, clears it to white, and calls the form's OnPaint through Ui.Call. Bounds walks every x and y with GetPixel, collects the points whose ARGB matches the colour, and builds a Rectangle from their min and max. The wave test uses Paint three times and Bounds twice: once for the Aqua series at 400x300, Paint alone for the crosshair pixels after a mouse move, and again both after resizing to 600x400.

Other test classes now need to inspect painted output as well, so the helpers belong on the shared Ui class, next to Call and the dialog-answering helpers. I don't want copies in each class. While moving them I'll fix two weak points. GetPixel per pixel is slow, so Bounds will lock the bitmap once, copy it into an int array and scan that. To make the copied ints line up with Color.ToArgb, Paint should create the bitmap as Format32bppArgb explicitly. The old Bounds calls Min over an empty list and throws when the colour is missing. It should return Rectangle.Empty instead, so a test can assert that a series is absent. I'll also add a small Y helper that maps a value to its pixel row in a 400x300 wave window, 270 for 0 up to 30 for 11000, for tests that check points on the plot.

In this file the job is to delete the private copies and call Ui.Paint and Ui.Bounds instead. The expected rectangles stay the same: 70,30 to 370,270 and then 70,30 to 570,370. The GetPixel checks on the crosshair stay as they are, since they read single pixels. The test should still pin down the frame margins at both sizes and the black crosshair lines at the mouse position, so the shared helpers give the same answers as the old ones.